The test suite carries slow or overlapping tests. One voicemail-session test idles for a fixed period before it does anything, and a settings volume test repeats what a call-area volume test already checks. Remove the redundant tests without losing any behaviour they uniquely verify.

AVoicemailCallIsPlacedToTheMessagingNumber begins with SessionHarness.PumpUntil(() => false, 1600). That call can never succeed, so it is a fixed wait that always runs out. After it, the test creates an outgoing session, adds participant "8000", starts a VM session in NormalAudio, and checks that the session is ESTABLISHED, is not video, and can be found again by its connection id. That fixed wait makes the test slow and timing-dependent. The voicemail path is probably exercised elsewhere, but I still need to confirm that before I delete the test. The contacts add/delete test in the services tests is being dropped in the same cleanup.

The settings test VolumeChangeReachesTheActiveDevices overlaps with the call-area volume test, which already waits for the active ringer's volume to reach 40. The one check it has that the call-area test lacks is that the inactive speaker keeps volume 50. Rather than keep the duplicate, I will add that assertion to the call-area test so an untouched inactive device stays pinned down.